The Streamer API controllers still point at the old Streamer.Models namespaces and the old ILog logging interface. The shared model and interface types now live under Helium.Api.Models, and the logging abstraction the controllers should depend on is IImLog. The v4 AlbumsController needs to build against the new namespaces and take the correct logger, in line with the other v2 and v4 controllers.

Today AlbumsController in the v4 API imports entities, filters, service interfaces and the streamer configuration interface from Streamer.Models.*. It also stores an ILog in its _log field and takes one in its constructor. The types it uses keep their names (IAlbumService, ILabelService, IStreamerConfiguration and the filter classes) but now belong to Helium.Api.Models.*. So the fix is to change the using directives, not to rename types in the class body. Streamer.Api.Controllers.Api.v4.Base and Helium.Abstractions.Interfaces stay where they are. The controller's own namespace also stays Streamer.Api.Controllers.Api.v4, so only the model imports move.

For logging, I switch the field and the constructor parameter to IImLog. I do not add an adapter that wraps ILog. That matches the v2 Albums, Artists, Tracks and Playlists controllers and the v4 Artists, Labels and Playlists controllers, which all make the same swap. I still need to check that dependency injection registers an IImLog. I also need to check that the logging calls made through _log exist on IImLog with the same signatures. A test should confirm the controller resolves from the container and that its album actions still log and return as before.